The reset-to-defaults routine in the graph view model hard-codes its alpha values: 0.17 for surfaces, and 0.7 for wires and the grid. If the defaults used elsewhere change, reset drifts out of sync. Reset should restore exactly the application's configured default alphas.

Right now the reset code sets SurfaceF, SurfaceG and SurfaceH from a local 0.17f. It sets WireAlphaF/G/H from a local 0.7f and GridAlpha from a literal 0.7f. The comment above records those numbers, but nothing ties them to the defaults the rest of the app uses. So if someone retunes a default in one place, this reset keeps the old numbers and quietly disagrees. The fix is to read the values from the shared constants in Settings: DEFAULT_SOLID_ALPHA for surfaces, DEFAULT_WIRE_ALPHA for wires, and DEFAULT_CAPTION_ALPHA for the grid. I keep the local variables so each group is assigned from one value.

I still need to confirm those constants really hold 0.17 and 0.7. If they don't, the comment becomes stale and reset behaviour changes. It is worth checking that the caption alpha is the right source for the grid rather than a grid-specific default. A test should call the reset and assert that each surface, wire and grid alpha equals its Settings constant.